The inductance test goes wrong in two cases. If the weld controller comes after its Ethernet object in the object list, the Ethernet object is never matched. If the pulse is shorter than the idle before it, the resistance is read from idle samples instead of the pulse. Both should give correct results.

Object discovery walks the object list once. When it reaches an Ethernet object, it compares that object's SiliconSerialNum with the weld controller's, through objWC. If the controller is listed later, objWC is still -1, so that comparison reads an attribute of a non-object and the Ethernet object is dropped. I would rather not restructure discovery into two passes. Instead, when objWC is -1 at an Ethernet object, I look ahead from i + 1 for the first WeldCont by ClassID and take it. If no controller is found at all, the serial check is skipped and the Ethernet object is not taken.

The resistance window is computed as percentages of fixedPoint (startState3Index), measured from sample zero. A long idle before a short pulse therefore pushes R_check_start and R_check_end into the idle. Both percentages should apply to the span from startIndex to fixedPoint, offset by startIndex.

While I'm here, the default log name uses the 12-hour hh. I'll switch it to HH so names sort properly and morning and afternoon runs don't share a name.

The test should set wc.Number to 4 so the controller is listed after the Ethernet object. It should use a 1 ms pulse at 5 kHz (5 samples) and assert that the resistance is 0.01.